In the leaderboard sprite refresh (generateSpritesForPlayers), the two booleans that decide whether a player's sprites are fetched again are named flag1 and flag2. Nothing says what they mean. They should read as "the player image changed" and "the country flag changed" so the refetch rule can be understood and maintained without tracing each expression.

For each player in _sortedListPlayerLeaderBoard that already has an entry in IDToSpriteDict, the first boolean is true when the stored imageLink differs from playerImageLink or currentSprite is null. The second starts false and is set only when the stored countryFlagLink is non-null. It then becomes true if that link does not equal playerCountryFlagLink. If either is true, getSpritesFromLink runs with both links and the ID. I am renaming them imageChanged and flagChanged, which match what each expression checks. This is a pure rename: the conditions, the null guard and the call all stay the same.

The `countryFlagLink == null` term in the flag check can never be true, because it sits inside the non-null guard. A stored null flag link therefore never triggers a refetch by itself. Whether that is intended needs a separate look; changing it would change behaviour, so it does not belong in a rename. A test should pin down the existing rule. It should refetch when the image link changes, when the sprite is missing, or when a non-null stored flag link differs. It should not refetch otherwise.